In the bank module's MDI, the Movimientos menu item "Formato de Cheque" does nothing when clicked. Users cannot open the screen that sets the print layout for a chequebook line, so they cannot choose the layout the cheque print uses. Clicking it should open the screen behind the usual menu access check, with the user's permissions applied to its buttons like other screens.

The other menu handlers in MDIBancos follow one pattern. They set ModuloCodigo and check sentFuncion.Entrar_OpciondeMenu. If access is denied they show "Acceso Denegado". Otherwise they call AbreForm and then Otorgarpermisos_sin_reporte, passing the navigation, search, new, modify and delete buttons, and warn "Usuario no tiene Permiso" if that call fails. FormatoDeChequeToolStripMenuItem has no Click handler, so I am adding one that follows this pattern with ModuloCodigo "Formato de Cheque". FormatoCheque only modifies an existing layout, so it has no Nuevo or Eliminar buttons. Rather than adding a separate permission routine, I create two throwaway local Buttons to fill those slots, the same way screens without buttons are handled. The real cmdAnterior, cmdPrimero, cmdSiguiente, cmdUltimo, cmdBuscar and cmdModificar are passed as usual.

The module name probably needs a matching MODULOS row so the access check passes, and that still needs a look. A test should open the screen from this menu item as admin and enter bank B37 and account CTA3701. It should modify the layout of the F37 line and check that the value stored is the one the cheque print reads. It should also confirm that no messages appear.